The ring orientation sink gets shell and hole orientation backwards. Asking for clockwise rings returns counter-clockwise ones, and the reverse. Rings that already have the requested orientation get flipped, and wrong ones are kept. Output polygons then break the winding convention that downstream consumers expect.

When a ring finishes, the sink picks `_actionShell` for ring 0 and `_actionHoles` for every later ring. The unconditional cases work. For the conditional ones, it asks `_cManager.CheckRingOrientation(_lpuntos)` and stores the answer in `isCw`. It then reverses when the target is `SetClockWise` and the ring is already clockwise, or when the target is `SetCounterClockWise` and the ring is already counter-clockwise. That is inverted. A ring should be reversed only when it does not already match the target, so both conditions need their `isCw` test negated. Swapping what the check returns would also fix this sink, but it would break any other caller that relies on true meaning clockwise. That is probably what the name implies, and I still need to confirm it in the manager.

I'm also renaming the no-op member from `None` to `DoNothing`. That means the enum declaration and every caller using `None` must be updated, and I still need to find those. Tests should pin down four cases. A clockwise ring under `SetClockWise` stays as it is, and a counter-clockwise one gets reversed. The mirror holds for `SetCounterClockWise`. The shell and the holes each follow their own action. `DoNothing` and `Reverse` behave as before.